Cards disagree on what to call a party slot that holds no member: some say Absent, others Gone or Deleted, and live members are Present, Active or Able. I want one agreed vocabulary for member status across all cards, so card logic reads and compiles consistently.

In the caravan attack card, the loop walks member slots 0 to 4 regardless of PartySize and skips any slot whose status is CharacterStatus.Absent. Each remaining member loses half of attribute 1 plus 5. When the value drops to zero or below, the card marks the slot Absent and calls DeleteMember. Other cards mark the same empty-slot state as Gone or Deleted, so the naming is split. Since the other cards are moving to Empty for a vacated slot and Able for a usable member, this card has to move to Empty too. Otherwise it stops matching the shared status names.

This is a rename only. The condition, the loop bounds and the deletion order stay as they are. A test should pin the arithmetic: 30 falls to 10, and 8 falls to −1, which removes the member. It should also confirm that an empty slot stays skipped. I should still search the remaining cards for leftover status names.